The compiler flags several local variables in NewUIManager that are assigned but never read: a truck transform in ContinueLevelCOmplete and repeated reads of the "crTruck" preference. These warnings clutter the build output and obscure real issues. They should go, with no change in behaviour.

In ContinueLevelCOmplete I take the loaded truck's transform into oldTruck, but nothing reads it; destroyOldTruck itself still has to stay. HomeScreen does nothing except read PlayerPrefs.GetInt("crTruck") into currentSelectedTruck. The coroutine that destroys _homscrTruck also reads that value and never uses it, because it finds the truck through the "mainTruck" tag instead. I could wire these values into something, but nothing in the surrounding code needs them, so deleting them is the honest fix. HomeScreen becomes an empty method. I keep it because it is public and is probably hooked up to a UI button, and removing it could break that binding.

Reading the transform has no side effect. One subtle point: `destroyOldTruck.transform` would have thrown if no object carried the "loadedTruck" tag. That early failure goes away, but later code probably dereferences destroyOldTruck anyway, which is worth a quick look. PlayerPrefs.GetInt has no side effect either. The same cleanup applies to the unused locals in RealTimeCounts and PlayManager. Checking this means confirming the warnings are gone and that continuing after level complete and returning to the home screen behave as before.